Under Mono, the task tests can hang, because a synchronous service call made from the UI thread waits forever when WinForms' synchronization context is installed. The print branch also closes the report form before the report has its data. The tests should finish reliably, and the printed report should be checked only after its data has arrived.

The TaskTests constructor calls Session.Start() and then reads the encrypted user key. It never says which synchronization context to use, so creating the first form installs WindowsFormsSynchronizationContext. Under Mono, HttpWebRequest and the WCF client then wait on the UI thread for an answer that can only come through that same thread, and the call deadlocks. I could try to make the calls asynchronous, but Program.Main now just turns off AutoInstall, and the sibling test classes follow it. So I also set AutoInstall to false and clear the current context before Session.Start(), to match what the app does.

In the print branch, the report viewer probably fills its LocalReport data sources after the form appears. If the form is closed at once, that work is cut off. So I pump Application.DoEvents with short sleeps until DataSources is no longer empty, up to 200 tries, and only then record the form's name and close it. The bound means a report that never loads cannot hang the test. The test should pin that the run completes and that the printed form is still recorded.